The mascot guide's placement code is hard to read. It still calls the highlighted target rectangle "graph", as if it could only ever point at a graph, when the guide points at whatever element it is given. The direction comments repeat that wording. The code also copies the wand-tip size constant into a local alias and uses the alias instead of the constant. I'd like the names and comments to say what the code actually does, so the collision logic is easier to follow. Placement, rendering and behaviour must stay exactly the same.

In the method that positions the guiding mascot, `Rect(point, size)` is stored in a variable named `graph`. That rectangle is whatever target the guide is pointing at, not only a graph. It is used in one place: the check that skips any approach whose `mateArea` intersects it, after the clamp has been applied. The first entry of the `approaches` array has a comment that says "right of graph", which is the same leftover wording. Further down, the wand-tip placement declares `const double tipSize = WandTipSize` and then uses `tipSize / 2` to centre the star on `wandEnd`. A nearby comment already explains that the centring is in terms of `WandTipSize`, so the alias adds a name without adding any meaning.

I'm renaming `graph` to `targetRect`, not just `target`. It sits next to `bubbleRect`, so the pair reads well, and it avoids clashing with anything target-related that may exist elsewhere in the class. I'm changing the comment to "right of target". I'm also dropping the local constant and using `WandTipSize` directly in the `tx`/`ty` calculation. Both forms are compile-time constants, so the arithmetic and the result stay identical. The clamp order, the bubble check and the approach ordering all stay as they are.

Because the rename is local to one method, nothing outside this file needs to change. I'll still search the class for any other use of `graph` or `tipSize` before deleting them, so a stray reference doesn't break the build. There are no real edge cases, since no behaviour moves. The main risk is a missed occurrence, and the compiler would catch that. This fits with the similar tidying elsewhere in the app: the unused `StoneColor`/`StonePoint` aliases are going, a redundant delegate cast in the Ollama consent call is dropped, and the unclear `need2` local is being renamed.

Any tests should already pass unchanged. Where placement tests exist, they should assert that a mascot area overlapping the target rectangle is rejected, and that the tip star is centred on the wand end with half of `WandTipSize` as the offset. Those assertions make sure the rename and the inlining didn't change the results.